Only one category's policy definitions come back when syncing PSS definitions from Entra ID. The filter matches every category display name from the ADMX settings, but results stop after a single category. All matching categories and their definitions should be returned so that the sync is complete.

GetPssDefinitions builds an OData filter by joining one clause per display name from PssSettingsAdmx.Instance.GetCategoriesDisplayNames() with " or ". It then queries the categories with definitions expanded. The query also sets QueryParameters.Top to 1, so even when the filter matches several categories, the response holds only the first one. Everything after that works from response?.Value and silently misses the rest. The cause is that hard-coded page size, not the filter.

I'll count the display names while building the filter and set Top to that count. Math.Max keeps it at least 1, so an empty list never sends Top of 0. I'm not adding paging with next links, since the expected result size is known. That assumes each display name matches at most one category; duplicates on the server could still get cut off, which is worth checking. A test should check that with several ADMX categories, the request's Top equals the category count and that definitions from every category are returned.